The bathroom introduction, where the player types the village name and presses Enter, currently has no visible effect on the bath itself. After the naming is confirmed, the bathtub should show as empty. That way the scene reflects that the introduction is over and the day has moved on. The Bathroom world should also carry the entity this needs.

Today the Bathroom world is created with 71 systems and 4 entities, and its only state machine is BathtubIntroStateMachine. In the scripted playthrough the player walks to the bathroom door, types "H U" and presses Enter. Enter names the village, moves the day on, and removes the intro state machine, since it marks itself as played. Nothing in the scene changes to show that this has happened; the bath looks the same as before. I want the bath to be its own sprite entity in the Bathroom world, so the world should report 5 entities. When the intro finishes, that sprite should switch to an "empty" animation. Doing this in the scene data and the state machine's completion step probably fits better than a separate system. The switch belongs to the same moment that clears the state machine.

No code file changes except this test. So the fix is most likely in the world asset, and perhaps in how the intro's finishing step is set up in data. I still need to check where that step lives. The test should pin the new entity count in the creation log line and the existing typed-name screens and typing sounds. After Enter, it should also check that some SpriteComponent entity has CurrentAnimation equal to "empty", next to the check that the state machine is gone.